When a settings editor page is inserted from the Settings Editors tab, the editor that opens to design it does not work properly with the Design Tools window. Its components list is not offered as the toolbox of that editor's surface, and switching views can reset the design view the user was working in. Every design surface should share the Design Tools toolbox. A view the user left in place should stay as it was.

Today `ConnectDesignToolsForm` bails out when the page isn't loaded. Only after that check does it reach into `_designSurface`'s own `IServiceContainer` to swap in the controller's `IToolboxService`. So the toolbox is registered only on that one surface, and only once it is loaded. A second surface, such as the designed settings editor, never finds the Design Tools components list as its toolbox. Instead of patching each surface, I'll register the service through `AddService` before the `IsLoaded` check, so it lands in the shared host services and every surface sees it. Teardown needs the matching step: when the Design Tools form is disposed, I remove the `IToolboxService` from `_hostSurfaceManager.Services`. Otherwise a disposed controller's toolbox would linger. I should check that `AddService` copes with a service that is already registered when the form is reconnected.

Separately, `ChangeDesigningView` assigns `View` whenever there is a Design Tools controller, even when it is already the view being designed. That assignment probably rebuilds the controller's state and loses what the user had set up. I'll skip it when the view is unchanged. The test should insert a page from the Settings Editors explorer and check that the editor gets a second page. It should then check that a `DesignedEditorForm` opens for that editor, that the Design Tools controller's `View` is the editor, and that the page sits on a design surface.